The response parser in the OBCU command code uses bare numbers for the packet header length, the CRC length and the minimum packet size. The three numbers are related, but nothing in the code ties them together, which makes the framing logic hard to read and easy to break if the layout changes. Packet parsing should state the header and CRC sizes explicitly and behave exactly as it does today.

Today the parser reads a network-order length from bytes 2–3. It rejects the packet with ResponseStatus.Fail if that length exceeds MaxDataBufferSize or is below 14. It reads the received CRC at packetSize - 2 and passes that same offset to CRC16.Check. On success it copies packetSize - 14 bytes of payload starting at offset 12. The 14 is really 12 header bytes plus 2 CRC bytes, but someone reading it has to work that out. If one number gets edited and the others don't, the minimum-length check, the CRC position and the payload slice drift apart.

I want to express all of them through two named sizes, HeaderSize and CrcSize, so each bound is derived from them. HeaderSize must equal 12 and CrcSize must equal 2, and I need to check whether such constants already exist in the class or have to be added there. This is a pure refactor: the comparisons stay the same and nothing changes in the incomplete-buffer path or the buffer wipe. A test should pin these boundaries:
- a packet of exactly the minimum length yields an empty payload;
- one byte shorter is rejected with Fail;
- a length above MaxDataBufferSize is rejected;
- a longer packet puts the header-following bytes into dest and the CRC is checked at the last two bytes.